The exception-formatting helpers in Melvorix currently sit on a class whose name, MsW, says nothing about what it does. That makes call sites hard to read and the helpers hard to find. Every caller should reach these helpers under a descriptive class name instead.

Right now, a window-check catch block logs the failure and then builds `reason` by joining a prefix string with `Melvorix.MsW.Es9(ex, false, true, true, 0)`. The same class is used across the codebase: for `Es9` in many catch blocks, `QsR` when showing errors, `RsC` to check native return codes, and `AsA` when building the messages of thrown exceptions. The work being done is fine. The problem is that the owning class, `MsW`, has an unclear name that tells a reader nothing.

I'm renaming the class to `ExceptionHelper` and updating every call site to match. The method names and arguments stay the same, so behaviour does not change. I'm not adding a forwarding alias under the old name, because a half-finished rename would leave two names for one thing. Because of that, every reference has to move in the same change, including call sites in files I haven't opened yet. The compiler will catch any that I miss. No new test is needed. The existing tests that cover the returned reason strings should still pass unchanged.